In the host scene, the Facebook connect popup is missing its buttons. After connecting and receiving the spin bonus, the player has nothing to tap to close the popup or to play on. The popup should behave as it does in the game: it can connect, it shows a play button once connected, and it has a close button. It should also start hidden and wait until no dark background is showing, so the connect flow can be tested end to end.

The host builder already gives the news item its time label, description label and icon. The FacebookConnectPopup object, though, gets no button references, so its FacebookButton, PlayButton and CloseButton fields are probably empty. The test that checks "Spins added!" cannot go on to dismiss the popup. I wire all three buttons with the existing Button helper. The connect and play buttons are DynamicButtons, and the close button is a plain UIButton. Connect sends "ConnectClicked" to the popup, while play and close both send "CloseClicked", because playing on after the bonus simply closes the popup.

The popup's logic probably waits until none of the dark backgrounds is active. So I create mapBackground, popupBackground and blackBackground under DarkBackgrounds, each with a MeshRenderer, tk2dSprite and GUIFader, and deactivate them to match the scene. I also leave the popup itself inactive so it starts hidden. If these backgrounds are not built, the popup's wait could fail or hang. I still need to check how FacebookConnect finds them. The test should tap GUIManager/FacebookConnectPopup/PlayButton and confirm that SpinRewardText goes away, which shows the play button really closes the popup.